When some relays on a channel are disabled, the output view models for the enabled ones get the wrong relay numbers and indices. A relay after a disabled one is treated as if it sat in the earlier slot. Each enabled relay should keep its real position in the channel's relay configuration list.

Right now the code filters `RelaysConfigurations` by `IsEnabled` first. Only then does it use the indexed `Select` overload to build each view model through `CreateRelayViewModel`. The index there counts positions in the filtered sequence, not in the original list. So if relay 0 is disabled, relay 1 is passed as index 0, and its last argument becomes 5 instead of 6. Any view model that uses these values to address the device or label the relay points at the wrong relay. Nothing goes wrong only when no disabled relay comes before an enabled one.

The fix is to capture the original index before filtering. I pair each configuration with its position in an anonymous object, filter on `rConf.IsEnabled`, and then build the view model from the kept index. An alternative is to keep the order and drop disabled entries after creating the view models, but that would build view models for disabled relays, which could have side effects. A test should take a channel with a disabled relay in the middle. It should check that the remaining view models get their true indices and that the offset is 5 plus each true index.